The Oracle plug-in domain test only checks that a new rule is saved and that a second new rule under a taken name is refused. It never checks saving over an existing rule, which should update it in place, or saving a rule of a different type under an existing name, which should be refused with a clear type-mismatch error. The test also leaves stray debug copies of its database and log under /tmp on every run. Both rule paths need coverage, since users rely on editing rules, and a run should leave nothing behind.

Today the test sets up the SDK logger, builds a SQLite `SQLDbCfgInfo` in its temp folder, and asks an `OmegaDomainPool` for a "PelvatraOmegaforOracle" domain inline. It saves a DF1 rule and an STDR1 rule with the second `Save` argument set to true, then checks that a new `OmegaSDKRuleSortToDiskRatio` named "df1" is refused with "Duplicated rule name". `Dispose` copies every file in the temp folder to `/tmp/oracle_last_*` before deleting it. That looks like a debugging aid that was never taken out, and it drops files outside the test's own folder on every run, so it goes. Deleting the folder is all `Dispose` should do.

The gap is the update path. Nothing checks what `Save` does when the second argument is false, which I take to mean "save over an existing rule". I want the test to save STDR1 again with `critical` changed to 30, assert that a non-empty Guid comes back, and read the rule back with `GetByName`. The check should confirm it is still an `OmegaSDKRuleSortToDiskRatio` and now carries 30. The other half is saving an `OmegaSDKRuleDataFile` under the STDR1 name with false. That has to be refused, and the message should say "Rule type does not match". The refusal itself probably needs work in the plug-in's save code, and I still need to check what that code does with a name held by a rule of another type.

I'll also change the duplicate-name probe from "df1" to "DF1", the exact stored name. The test should check that a new rule under a taken name is refused, without also depending on whether names are compared case-insensitively. I'd rather not pin that down by accident here.

The closing list check stays the same: the update must not add a row and the rejected save must not leave anything behind, so the names are still exactly DF1 and STDR1. Building the domain (logger, config, pool lookup) is moving into a small helper that takes the pool. Other tests in this class will probably need a domain the same way, and the comment about the pool passing the log file to the plug-ins stays beside the logger setup.